In the NBR 8800 shear report, the λr line for the web (r direction) and the flanges (t direction) shows the member's slenderness λ again instead of the limiting slenderness λr = 1.37√(kv·E/fy). Engineers reading the report get a wrong limit, so the report should show the real λr for each direction.

The shear designer stores λ, kv, λp and Vpl for both directions in CShearIntermediateResults08, but it never computes or stores λr. The report code has nothing else to use, so the REPORT_STEEL_NBR_SHEAR_LAMBDA_R sub-check uses Lambdar, which is h/tw, and Lambdat, which is the flange ratio. That is why λr looks equal to λ. The names do not help: Lambdar means "lambda, r direction", not "lambda_r". I will follow the existing Lambdapr/Lambdapt pattern and add two new slots, Lambdarr and Lambdart, at indices 11 and 12. COUNT goes up to 13 and TAU_HSSCIRC stays at 10. Renaming the existing properties would be cleaner in one way, but it would break more callers.

This touches several places. The interface needs the two properties. The code class needs ShearLambdar, with 1.37, next to ShearLambdap. The designer has to record both values, using kvr and kvt, and both report sub-checks have to point at the new lists. A test should check that Lambdarr equals 1.37√(kv·E/fy) and differs from Lambdar, and the same for the t direction.